The local that holds the parsed HideValue is named policyValue, which reads as if it were the policy result. That is easy to confuse with policyVal, the real outcome, just below. The local should be renamed to match what it holds, so the visibility check is clearer to maintain, with no change in behaviour.

At present HideValue is parsed with Convert.ToInt32 and then Convert.ToBoolean, and the result goes into a local called policyValue. Each of isUsed through isUsed5 is compared against it, and if any of the five differs, policyVal is set to true. The problem is the naming. policyValue and policyVal differ by only a few letters, yet one is an input taken from HideValue and the other is the decision. A reader can easily mix them up, or edit the wrong one. Renaming the local to hideValue ties it to the property it comes from. The existing comments already call it "the hide value".

This is a rename only. The parsing stays the same: "0" still gives false, any other integer gives true, and a non-numeric value still throws into the catch below. The condition keeps its exact shape. Because the local is scoped to this block, I only need to update its declaration and the five comparisons. A test should confirm that visibility is unchanged for all-equal and mixed flag combinations, and for a non-numeric HideValue.